The request helpers in the events requests (fetching an event, listing events, joining an event) and similar calls across the app claim to retry failed HTTP posts, but a retry never sends the request again. The post is started once, and each later attempt can only wait on that same finished or faulted operation. So a brief network glitch still surfaces as a failure to the user. The calls should really re-send the post on each attempt, up to the retry count each call site already passes, so transient errors recover on their own.

Right now each call site builds the request with `ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent)` and hands the resulting task to `ApiResponseParser.ExecuteWithRetry` with a count of 4. By the time `ExecuteWithRetry` sees it, the post is already running. A task is a single result, not a recipe. Whatever loop the helper runs can only await that one task again, which gives back the same response or rethrows the same exception. The retry count has no effect on what goes over the wire.

The fix is to pass a factory instead: a lambda that calls `PostAsync`, which `ExecuteWithRetry` invokes once per attempt. That means changing the helper's parameter to a `Func` that returns the response task. Then every caller has to change in the same step, because the old task argument will no longer compile. That covers the three calls here and the many others across the request classes. I prefer this to rebuilding requests inside the helper, because the helper would then need to know URLs and forms. The lambda keeps each call site's details where they are. A side effect is that the URL, including `Current.AccessToken`, is now read on each attempt rather than once.

One edge case needs checking. The same `formContent` instance is reused on every attempt. Whether `HttpClient` disposes request content after sending depends on the runtime, so I need to confirm a second send of it works. If it doesn't, the content should be built inside the lambda. A test should use a handler that fails the first calls and then succeeds. It should check that the handler is hit more than once and that the final successful response is returned.